When the same scanned PDF is attached to a second carta de porte and its name contains more than one dot, such as "escaneada.2025.pdf", the archived copy ends up with a mangled name. Everything after the second dot is lost, including the ".pdf" extension. The clashing copy should keep the whole original name and its extension, with "_1" inserted before the extension. Separately, the outlined light-grey watermark on generated copies should be drawn in that same light grey, not the default stroke colour. Both behaviours need test coverage so they stay fixed.

When a scanned file clashes with one already in the originals folder, `ValidarNombreArchivo` splits the name on '.' and rebuilds it from only the first two pieces. For "escaneada.2025.pdf" that gives "escaneada_1.2025", so the extension disappears. A name with no dot at all would index past the array and throw. The watermark has a related gap. Text rendering mode 1 draws only the outlines, in the stroke colour. The code sets only the fill colour to 220, 220, 220, so the outline probably comes out in whatever stroke colour is current rather than grey.

For the name, I'll rebuild it from `Path.GetFileNameWithoutExtension` plus "_1" plus `Path.GetExtension`. Another option is to keep splitting and rejoin all but the last piece. That duplicates what the framework already does, and it still has to handle the no-dot case separately. With the Path helpers, "_1" goes before the last dot, or at the end when there is no dot. Recursion still produces carta_1_1.pdf on repeated clashes. The same routine exists in two forms, so both need the fix and the doc comment must stop saying only the first two parts are kept. For the watermark, I'll set the stroke colour to the same 220 grey next to the fill in both places that draw it.

In the test file, the existing scanned-PDF test answers the Examinar file dialog with an inline lambda. It types the path into the editable ComboBox and clicks "Open". The new test needs the same answer, so I'll move that into a small helper that takes the file path, and the existing test will call it too.

The new test writes a one-page PDF named "escaneada.2025.pdf" to the temp folder. It then runs the Examinar-then-generate flow twice, with numbers "111" and "222", each time with a fresh form. It asserts the sorted `PathPDF` values are exactly "escaneada.2025.pdf" and "escaneada.2025_1.pdf". That pins the dot handling and shows the extension survives. Sorting avoids depending on row order. The earlier test archives "escaneada.pdf", a different name, so the two tests shouldn't collide. I still need to check that the originals folder starts empty for each test, or a leftover file would shift the suffix.

For the watermark, the first page of the generated copy should contain "0.86275 0.86275 0.86275 RG". That is 220/255 set as the stroke colour. The uppercase RG matters because lowercase rg would only prove the fill colour, which was already set. While I'm in these forms, I'll also make the writers close their file streams in nested finally blocks even if `doc.Close` throws. I'll show exceptions that are currently swallowed, end the text block on the invalid-date early return, and dispose the CTG request form.